The description editor's toolbar can make the selection bold or italic, or wrap it in a bulleted list, but it has no way to make a numbered list. Users who write step-by-step descriptions must type the list markup by hand. The toolbar should offer a numbered-list button as well.

Today the DescriptionEditor constructor builds a toolbar from three calls to Tool, each taking a label, a French tooltip, and an opening and closing tag that wrap the selection in the text box. The bulleted-list button inserts "<ul>\n<li>" before the selection and "</li>\n</ul>" after it. A numbered list is the same structure with an ol element, so I add a fourth Tool call that mirrors the bullet one: label "1.", tooltip "Liste numérotée", and the ol tags. That keeps the same behaviour, placement and tooltip style as the existing buttons and avoids a separate list-handling path. I also update the class summary so it mentions numbered lists.

One edge case: a multi-line selection ends up inside a single li, just as it does with the bullet button. I am keeping that behaviour the same for both buttons. The renderer that displays the description probably needs a check to make sure it accepts ol. A test should confirm that the new button wraps the selection in exactly the ol and li tags.